When an older baseline file that has no saved shape data is loaded, the object's Shapes collection is left null. Any code that then reads or adds to Shapes fails. Older files should load with an empty shape collection, so callers can treat old and new files the same way.

The deserialization constructor reads Rooms, Materials and Parts without conditions. It reads "Shapes" only when info.MemberCount is greater than 8. The comment says files with exactly 8 members lack Shapes, and in that case the property is never assigned and stays null. Every consumer then has to null-check Shapes, and any that forget will throw on older files. The simplest fix is to give Shapes an empty Collection<Rebarshape> in the else branch of that same check. I prefer this to guarding every caller or lazily creating the collection in the property, because it keeps the fix in one place and leaves the MemberCount test unchanged. I'll also update the comment so it says Shapes starts empty.

Newer files still go through GetValue as before. I should probably check whether any code relies on Shapes being null to detect a legacy file. A test should deserialize an 8-member payload and assert that Shapes is non-null and empty. It should also confirm that a 9-member payload still restores its shapes.